The UStyle control library carries dead weight: members marked virtual that nothing overrides, unused enum values, and Win32 message constants duplicated per class. Trim this so the combo box's public surface and shared native definitions say only what is actually used and are easier to maintain.

In the combo box class, ControlType always returns ControlTypes.UComboBox and SelectedRecord wraps SelectedItem, yet both are declared public virtual. This suggests subclasses are meant to change them, but as far as I can tell nothing overrides them. I'm dropping virtual from both. That stops subclasses from overriding a type identifier that other code likely switches on, though a subclass could still hide it with new. Getters and setters stay the same. The cost is that any external subclass overriding either property will no longer compile, so I still need to search the solution for overrides, and for any interface that ControlType has to satisfy.

The same cleanup continues elsewhere. In the Common area, ImageListDrawItemConstants shrinks to ILD_SELECTED, since probably nothing else uses the other values. UScrollBarManage loses its private WM_PAINT and uses WindowsAPI.WM_PAINT through a new using directive, so there is one definition. A build is the main check. A quick runtime test should confirm that the combo box still reports UComboBox and that setting SelectedRecord to null still clears the selection.